Dragging a shape from the object panel onto the canvas does nothing useful today. The only way to add it is to press it, which drops it in the middle of the view. It should land where the user releases it, so that shapes can be positioned by dragging.

Right now the object panel's view model only wires PressedAction on each draggable item. It calls Place(svg), which adds the parsed free forms, groups them and moves the selection's centre to the middle of the view as one undo step. The canvas view accepts drags but never turns a drop into a placement. I'll give the display object a DroppedAction that takes a view-space point. Place will take optional x and y and fall back to the view centre when they are null. That way pressing and dropping share one path, and the drop point goes through the same ViewToCanvas conversion. On the Mac side, CanvasBaseView becomes partial so PerformDragOperation can read the DraggedObject off the pasteboard, convert the dragging location into view coordinates and call the action. It should return false when there is no object, no view model, or no DroppedAction. Inactive categories still do nothing.

The test drags shape 0 onto canvasView twice, at 100,100 and at 300,100, then saves. The two objects should end up with equal y and with the second x clearly larger than the first. That pins down that the drop point, not the view centre, is used.